When an actor is removed from the actor stat bar, its row's window stays a child of BaseWindow. The row also keeps listening to the actor's HP changes. Replacing the actor manager leaves the old rows subscribed in the same way. Discarded rows should disappear completely, so the bar's children match the remaining rows and stale rows no longer react to HP updates.

Right now DoActorRemoved finds the matching row, unhooks OnActorClick, drops it from m_actorStats and restacks the rest. Its own summary says the window stays a child of BaseWindow, so the control tree ends up holding a hidden orphan. The row also still holds its subscription to the actor's OnHPChanged, so the actor keeps the row alive and keeps updating a control nobody sees. The actor manager setter has the same leak: it clears m_actorStats and calls RemoveAllChildren, but every old row stays subscribed to its actor.

The row class now has a Release method that unhooks DoHPChanged. I'll call it on each row before the list is cleared in the setter. In DoActorRemoved I'll call it and also RemoveControl the row's window, then update the summary to match. Detaching in the row itself is better than having the bar reach into actor events. The test should remove an actor and then check that BaseWindow's m_childControls equals the windows of the remaining rows, in order.